Chunk optimization of support areas now merges each chunk's areas with those of its neighbours, but nothing checks how the top-interface setting affects that merge. If the top interface is turned off, a higher chunk's contact area must not end up in the chunk below; if it is on, it must. Without a check, this setting can silently stop mattering and produce wrong support.

The chunk task no longer optimizes each chunk's own areas alone. It calls GenerateInterfaceArea with the chunk index, the whole chunk set and the top and bottom interface values, so a chunk can pick up contact areas from the chunks around it. The intended rule is that a chunk always keeps its own TopContactArea, and the chunk above contributes only as an interface layer. A disabled GenerateSupportTopInterface has to count as zero layers even when SupportTopInterfaceLayerCount is non-zero. That rule is easy to break, so I want a test that drives SupportHelper.OptimizeByChunks directly rather than trusting the settings plumbing.

I'll write a theory over both values of the flag and keep the layer count at 1 in both cases, so the flag alone decides the outcome. There are two chunks with empty layer lists. The lower one gets a contact square at 0..1000 and the upper one a disjoint square starting at 5000. Because the squares are far apart, I can tell from coordinates alone where each point came from. On the first result's LayersAreas, the test should assert that some point has X at most 1000 in both cases. It should also assert that a point at X 5000 or more appears exactly when the top interface is on.